When a blog is published through the publish queue, the main window doesn't listen to two events. It ignores the drop's requests for a login, so the user is never asked for credentials and can't cancel there. It also ignores changes to an article's published state, so the open blog view isn't updated as posts go out. Both should be handled for the length of each queued publish, then released cleanly once the publish is done.

The wiring routine for a queued drop subscribes the main window to PublishBlogStarted, PublishBlogProgress and PublishBlogStopped, plus one more handler in between. Each handler is kept in QueueEventHandlers under the drop id plus a suffix. The unwiring routine already detaches and removes an id + "_CredentialsRequested" entry, but nothing ever adds that entry. The handler numbering also skips handler2. So Drop_CredentialsRequested is never attached during a queued publish, and the unwire step just looks up a missing key and detaches nothing. That matters more now, because a drop cancelling its login request also sets the owner blog's CancelPublish. For that to work, the window has to actually answer the request. I'll add the missing subscription as handler2, with the key the unwire code already expects. I'll also subscribe Blog_DropArticlePublishedStateChanged to drop.OwnerBlog.DropArticlePublishedStateChanged, and detach it in the unwire routine the same way, so that wire and unwire stay exact mirrors.

Hooking the blog event once per queued drop, not once per blog, keeps the bookkeeping keyed by drop id like everything else. But if two drops of the same blog are queued at the same time, the handler probably fires once for each of them. That still needs a look. I assume OwnerBlog is always set on a queued drop. A test should check that QueueEventHandlers is empty after every publish, that cancelling the credentials prompt stops the run, and that the log and view reflect articles becoming published.